The town builder needs two columns from the item table: each item's atlas name and its base count. Today ITEMS_DATA does not carry them, so the builder cannot read them from the loaded item rows. Expose both on ITEMS_DATA so item data feeds the town.

ITEMS_DATA is a protobuf-serialized row class whose existing properties (ending with the comment field) already use their own member tags. The town builder wants each item's atlas and base count. No property on the class holds either value, so they never reach the deserialized rows. I'll add a string ATLAS and an int BASE_COUNT, each with a private backing field and a plain getter and setter, the same shape as the comment property. They get ProtoMember tags 11 and 12. This matches the companion work on SHOP_DATA, SHOP_TYPE_DATA and TEACHER_DATA, which add town columns under the next free tags in the same style.

The main risk is tag collision. I need to confirm that 11 and 12 are unused in ITEMS_DATA and that the exported data writes these columns under those numbers. Old payloads without the fields should still load: ATLAS comes back null and BASE_COUNT comes back 0, and the builder probably needs to tolerate both. A test should round-trip an item with both fields set, and also load a row that lacks them.